When the friend ship an enemy is escorting or attacking gets destroyed, the enemy keeps its current mode and never turns back toward the player. Enemies should switch to chasing the player once their friend is gone. Separately, an enemy that takes extra hits after its health reaches zero pays out its money reward again on each hit. The reward should be paid exactly once per kill.

In Update, ToFriend is forced true only when player.Trigger9 is set. FixedUpdate, which does the actual steering toward player.transform.position when ToFriend is true, does nothing to change that flag. So if Friend is destroyed while ToFriend is false, the enemy keeps pursuing a reference that Unity now reports as null. I'll add a Friend == null check alongside Trigger9 in Update, and also set ToFriend at the top of FixedUpdate. Physics steps can run before the next Update, and I don't want a FixedUpdate pass where Friend is null and the flag is still false. Checking for null every frame is simpler than having the friend notify its enemies on destruction, which would need extra wiring.

In TakeDamage, the branch runs whenever m_Health <= 0. Each hit after death re-enters it, which destroys the indicator again, sets DestroyEnemy, and runs Die, paying Money into TotalMoney once per call. Guarding the branch with !DestroyEnemy makes it run only on the hit that first brings health to zero. The Die summary should say that. A test should destroy the friend, advance a short time, and assert that enemy.ToFriend is true.